When I tap an element in a building's 3D view, its callout names the element, but I can't get any further from there. I want the callout's title to open the element's information, and a button on it to open the report of the asset the element belongs to. Field staff looking at a pump in 3D should reach the pump's details and its asset without going back to search for it.

The drawing callout control currently ends its constructor by calling Update(), so a callout's title does not offer its object's information unless a page turns that on. The 3D view's callout is therefore a dead end. I would rather flip the default: the constructor sets ShowInfoButton to true, and any page whose callout has nothing to open says so. The other option is to switch it on page by page, starting with the 3D view, but then every new callout would have to remember to do the same. I still need to check the existing callout users and opt out the ones with no information to show. The asset button also has to be wired to the element's asset report. What it should do for an element that has no asset still needs a look, probably hide the button. While I'm at it, the markers get clearer images. The chosen location reuses the location indicator. The 3D position reuses the camera, which turns with the 3D view.

The test follows the real path. It opens building 1 and taps "Ground floor". It taps the plan just in front of the pump, then taps there again to get the ThreeD.png option, and answers the Download prompt. It waits for "2 of 2 elements" and taps the 3D view. Tapping "Pump P-01" in the callout must show the BIM element with that name in its "Name" field. After going back, tapping assetBtn must open "== Pump P-01 ==" with an Edit tool.